When a scene already contains the behaviour, asking the singleton for its instance before that behaviour's Awake runs creates a second, empty copy. The copy has none of the scene's wired references, so the caller gets an instance with nothing set. Instance should return the copy the scene already has, and create a new one only when the scene has none.

Today Instance looks only at _instance. If it is null, it builds a new GameObject named after T and adds the component. A subclass can set _instance in Awake, but that gives no protection when another script asks first. The Tài xỉu detail view will read SicboController.Instance, along with its ChatGo and BotGo, from its update path. The controller probably sits in the scene with those references assigned in the inspector. If the view asks first, it gets a fresh, unwired controller and hits nulls.

The fix is to try FindObjectOfType<T>() when _instance is null, and only then fall back to creating one. Making every subclass set _instance earlier would not cover call order. The lookup runs only while _instance is null, so repeated calls stay cheap. FindObjectOfType skips inactive objects. With several copies in the scene it returns one of them, and which one is not defined. I still need to check whether a found object is kept across scene loads the way a created one is.

A test should pin three things. With a T placed in the scene, Instance returns that T and creates no new GameObject. With no T, Instance creates one. Repeated calls return the same object.